The role enum's display names do not come through. Every member from SystemAdmin to SupportStaff has a Display attribute that is meant to read its name ("SystemAdmin", "CustomerAdmin", "Guest" and so on) from the Role resource texts. Asking for those names fails instead of returning text, while Unknown, which uses the ActivityHistory resource, works. Roles should show their localized names wherever enum display names are used, such as lists, logs and activity history. A check that every Display lookup in the library returns text should pass for these members too.

All role members except Unknown point their Display attribute at typeof(Role) inside namespace LanroNor.Common.Enumerators. The resource class I want is LanroNor.Common.Resources.Role. The name Role probably binds to something else first, most likely the enum itself or another Role type in this namespace, because the nearer namespace wins over a using directive. DisplayAttribute.GetName then looks for a public static string property such as SystemAdmin on that type. It does not find one, so it throws rather than returning a string. The compiler raises no complaint because typeof(Role) is valid either way, which is why this has gone unnoticed.

I could rename the enum or add a using alias. Renaming breaks every caller of the enum. An alias adds indirection across the whole file. Writing Resources.Role resolves relative to LanroNor.Common and lands on the resource class, and it changes only the attribute arguments. Other enums point at LanroNor.Common.Resources classes in different ways: one uses the fully qualified LanroNor.Common.Resources.Keruve, others use a bare name like GeoFence. Those bare names still need a look for the same shadowing wherever a type of the same name exists closer in scope. Unknown keeps ActivityHistory with the key "UnknownRole", and I leave it as it is. The keys themselves must exist in the Role .resx, or the lookup will still fail, now with a missing-key error.

A test should walk every member in the assembly that carries a Display attribute with a ResourceType. It should call GetName, and GetDescription where a description is set, and collect any empty result or exception. It should also read every string property on the classes in LanroNor.Common.Resources. The role members are the case this test pins down: each must return non-empty text.